OrionMeIRCommunications repeats OrionWMBusIRCommunications' shared-layer handling, wake-up setup, disposal and base commands almost word for word. The copies can drift apart. ME should reuse the WMBus IR code and differ only where it really must. That difference is the ME status layout for reading and writing extended status.

OrionWMBusIRCommunications keeps its ISuspendedCommunications in a private field. GetExtendedStatus and SetExtendedStatus are plain public methods that build an OrionwMBusExtendedStatusCommand over that layer. OrionMeIRCommunications holds its own copy of the field and sets its own wake-up sender and delay. It also has its own dispose pattern and re-implements the base commands only to swap in the ME status layout. I want ME to derive from the WMBus class and call base(comLayer). For that, the base has to let a subclass reach the layer and replace the two status calls.

I can make comLayer protected and mark the two extended-status methods virtual. That is the smallest change. I considered a virtual factory for the status command instead, but the ME override probably needs a different command type and return handling, so overriding the whole methods is simpler. Other members stay non-virtual. I still need to check that the base constructor sets the same 500 ms OrionMeWakeUpSender that ME used, and that no ME-only Create is lost. Tests should pin down that an ME instance reads and writes status through the ME layout and that the base class keeps the WMBus layout.